Saving and loading only covers the progression state, so the player's actual game (staff, talents, vehicles, and which station each person belongs to) is lost on load. Saves should capture the current player data, and loading should restore it in full as the running game's data.

Right now the save path unregisters everything, registers only AppManager.CurrentProgression, and writes the slot. The load path calls SaveSystem.RestoreGameFromSlot and ignores whatever it returns. The game's player data now lives on the GameManager as CurrentPlayerData, so nothing about staff or vehicles ever reaches disk. On save I'll register AppManager.Game.CurrentPlayerData alongside the progression. On load I'll keep the SaveGame that RestoreGameFromSlot returns, pull the first PlayerData out with GetObjects and FirstOrDefault, and swap it in as the current data. Then I'll call RegisterStations so the station lookups point at the restored staff again. Replacing the object is cleaner than copying fields into the existing instance. If the save is null or holds no PlayerData, I leave the current game as it is.

All of this stays inside the existing try/finally, so if the restored data names a station id that doesn't exist, the exception propagates and the finally cleanup still runs. A test should do the following: apply a talent to a firefighter and save, then dismiss that firefighter and load. It should then check that the stats, the talent, station membership and vehicle count come back. It should also corrupt a station id in the file and expect "Loading failed" with IsLoadingSave cleared.